The dish data access code builds its cache keys from inline string literals such as "dish_key", "dish_price_key", "dish_suit_key", "dish_sprice_key", "dish_promotion_key" and "promotion_key". The same literals are repeated across more than one data access implementation. Nothing ties these copies together, so a typo or a rename in one place silently creates a separate cache entry that never matches the others. I want each key suffix defined once, in a shared place, and used everywhere. The stored key strings, and so the cache behaviour, must not change.

Each cached lookup in this class builds its key with string.Format. For set meals, special prices, dish promotions and promotions, the key is the merchant number plus a literal suffix. For the merchant dish list and the dish price map, it is merchant number, shop number and a suffix. The suffixes are typed inline: "dish_suit_key", "dish_sprice_key", "dish_promotion_key", "promotion_key", "dish_key" and "dish_price_key". A sibling implementation with the same method set (GetDishPromotions, GetPromotion, GetMerchantDishList and the set-meal and special-price loaders) types the same literals again.

The problem is not that anything is broken today. The same string is the contract in several places, and nothing enforces it. If one copy drifts, the two sides simply stop sharing an entry. The lookup misses, the data is reloaded, and nobody notices. The price map is the worst case. This file writes it under key1 next to the menu, and any reader of that map elsewhere has to spell the key the same way.

I'll move the suffixes into named constants on DishDataAccess: DISH_SUIT_CACHE_KEY, DISH_SPRICE_CACHE_KEY, DISH_PROMOTION_CACHE_KEY, PROMOTIONS_CACHE_KEY, DISH_CACHE_KEY and DISH_PRICE_CACHE_KEY. Then I'll reference them from both implementations. This class overrides methods and is probably derived from DishDataAccess, so the base class is the natural home that both implementations can already see. I still need to check whether these constants exist there and add them if not. Each value has to be the exact literal it replaces. PROMOTIONS_CACHE_KEY in particular must stay "promotion_key" despite the plural name. Otherwise keys already in the cache, or built by any code I don't touch, would stop matching.

The repeated string.Format calls suggest going further and writing one helper that builds the whole key. I'm not doing that here. The keys have two different scopes: merchant-only for set meals, special prices and both promotion lookups, and merchant plus shop for the dish list and price map. The comments around these call sites state which scope each key uses. A single helper would either hide that difference or need a parameter for it. Keeping the format at each call site and sharing only the suffix removes the duplication risk without changing how scope is expressed. Per-file private constants are also out, because they would just move the duplication rather than remove it.

The edge cases are all about staying identical. The separators and argument order in each string.Format stay as they are. The scopes don't change either, so set meals are still cached per merchant, and special prices and promotions are still cached per merchant and filtered by shop after the lookup. The second file also writes the menu and a price map together under merchant and branch, and its price key line needs the same treatment. I also need to search the project for any other use of these literals, such as cache removal or invalidation code. Anything still using a bare literal should switch to the constant, so every reference moves together.

A test should build each key for a fixed merchant and shop and assert it equals the old literal form, for example the merchant number followed by "_dish_promotion_key". It should also check that both implementations produce the same key for the same method and context, so that an entry written by one is found under the same key by the other.